When I drop an outdoor or indoor unit from the tool box, it does not land where the drop guide shows it. The guide marks the centre of a block, but the unit ends up elsewhere. Units should land exactly where the guide previews them, so placement is predictable.

In the drop handler, the world point taken from the drop is not adjusted before the source shape list is built. The drop guide (DrawDropGuide) previews a unit on the centre of its block, so what the user sees and what gets placed disagree. Ctrl holds the unit at the drop point, except in LC or RAC systems. I will apply the same rule at drop time, rather than reworking the guide. When the first dragged shape's tag is an outdoor or indoor unit, and either Ctrl is not held or the active system is LC or RAC, I replace worldPt with GlobalModule.GetBlockCenter(worldPt). Other object types keep the raw point.

Snapping can move a unit into positions that other code rejects. The page's paste-time refusals probably also fire for tool-box drops, so those checks now need to skip ToolBoxDropMode. Several tests drop units close together or drag them by a small offset. After snapping, those units may share a block, so their coordinates need widening. The unit test should assert that the pin equals GetBlockCenter of the drop point.